The method that builds the full-screen quad reads confusingly. The vertex array is named `vertexBuffer` and the `VertexBuffer` object is named `sphereVertexBuffer`, even though the quad has nothing to do with a sphere. The shadow distance setup also carries redundant `(float)` casts on literals that are already floats. I want these names and casts tidied so the code says what it does, with no change in behaviour.

The method builds an array of `Vertex2D` corners, from `(-1, -1, 0.5f, 1)` onward, which looks like a full-screen quad. It wraps that array in a `VertexBuffer` sized by the array length, calls `SetData`, and returns the buffer. The local names are misleading. The plain array is called `vertexBuffer`, so it reads like the GPU object. The GPU object is called `sphereVertexBuffer`, probably left over from code copied out of a sphere mesh builder. I am renaming the array to `vertices` and the buffer to `fullScreenVertexBuffer`, which keeps the two roles apart. Both are locals, so nothing outside the method is affected.

Separately, `shadowDistanceTable[2]` and `[3]` are set to `(float)0.0f`. That cast does nothing, so I am dropping it. The casts on `shadowDistanceTable0` and `shadowDistanceTable1` stay, because those values may be doubles. The output should be identical, so no new test is needed. It is worth checking that the build still passes and that the full-screen pass and the shadows render as before.